The mapping sources under Zenletia.JLCA.Maps carry many using directives for namespaces they never reference, such as exception, pairs, logic-atom, variable, math, lexical and generator namespaces. This clutters the files, hides the real dependencies on the Kablok runtime and invites name clashes. Each file should import only what it actually uses.

This file imports fifteen Kablok runtime namespaces. The control-stack exceptions, pairs, logicatoms, variables, math and lexicals atoms, evaluator Exceptions, and generator imports look unused by the mapping code, which probably relies only on the evaluator, environments, streams, sexpressions, atoms, compounds and matcher namespaces plus the local Mappings namespace. I plan to drop the unused ones and keep that set. I still need to confirm with a build that no type resolves only through a dropped import.

The same cleanup applies across the other map files, and a few need care. In one of them, trimming the imports leaves Environment ambiguous with System.Environment, so I add an explicit alias to the evaluator's Environment. I am removing imports, not moving to wildcard or global usings, so each file's dependencies stay visible. Nothing changes at runtime, so a clean compile with no new ambiguity errors is the check that matters.